The FTP, FTPS and SFTP session classes expose the same operations under inconsistent, misleading names. The CHMOD call, for example, is named VerifyTransfer on one store and ValidateResumePosition on another. Callers must remember a different name per store type. Give each shared operation one accurate name across all stores.

In this FTP store, the method that sends SITE CHMOD is called VerifyTransfer and takes a parameter named expectedSize. Its own summary says it is CHMOD's call. The other FTP-based store sends the same command from SetResumeOffset. The SFTP store calls sftp.SetFileMode from ValidateResumePosition. The raw-command entry point here is SendCommand, while the sibling store's is SendRawCommand. The mode switch is SetBinaryMode(enabled), although a true argument selects Zlib transfer, so it is really about compression. I'm aligning these names: SetFileMode(long mode, string fileName) on all three stores, SendRawCommand, and SetTransferMode(bool compressed), which matches the sibling store's name. The behaviour stays as it is. Only names and parameter names change.

The base class currently carries a second set of alias names that forward to the real operations. Those forwarders go away. The callers in Script, ChMod and the command handlers have to move to the new names in the same change, so whatever else references the dropped aliases still needs a look. A test should confirm that SITE CHMOD still goes out with the mode digits and that a true argument still selects Zlib.